The DW VM menu test also pins the canned answers of the null host: which key it returns for a menu, 0x9B for an empty menu, and 141 from WaitKey. Those are incidental stub values. The test should check only that menus accept their keys.

Today MenusAcceptTheirKeysAndTheNullHostAnswersTheFirst builds a DwMenuSpec with a Range entry 'A' to 'C'. It checks Matches for 'b', for 0x80 | '3' and for 'D'. It then creates a DwNullHost and asserts three replies: 0x80 | 'A' for that spec, 0x9B for an empty spec and 141 from WaitKey. Those values describe a do-nothing stub, not VM behaviour. If someone changes the stub's defaults, the menu test fails even though menu matching is fine.

I am dropping the host half and renaming the test to MenusAcceptTheirKeys, so its name says what it covers. The Matches checks stay the same, including the high-bit '3' case and the rejected 'D'. Other suites get the same pruning of assertions that only restate incidental details. I still need to check whether any VM test relies on DwNullHost's answers and should assert that behaviour itself.